Some long labels that carry the margin-of-error symbol come out wrong. When the symbol starts within the first eight characters, the shortened label repeats part of the symbol or mangles it. The label should keep only the text before the symbol, then the ellipsis and the symbol, so values display cleanly.

In the branch for long labels with a late symbol, the code always takes the first 8 characters of answer, then appends HORIZONTAL_ELLIPSIS and MOE_SYMBOL, and inserts a newline at MAX_CH_PER_LINE. That fixed 8 is the cause. If moeIdx, where the symbol begins, is below 8, those 8 characters already include the start of the symbol, and the symbol is then appended a second time. The fix is to cut at the smaller of 8 and moeIdx. The prefix then never reaches into the symbol, while labels whose symbol starts at 8 or later keep the 8 characters the comment describes. Recomputing the whole branch condition would also work, but it would change which labels reach this path.

One edge case needs a check. With a shorter prefix, the result may be short enough that inserting at MAX_CH_PER_LINE (probably 6, going by the comment) falls beyond the string's length or breaks it oddly. I need to confirm which moeIdx values can reach this branch. Tests should cover a symbol starting at exactly 8, one starting below 8, and the documented "12345678…(+/-)" case.